The build of this configuration and meter-communication code produces compiler warnings and is harder to read than it needs to be. Several methods declare local variables that are never used or only assigned. Many expressions carry casts or conversion calls that do nothing because the value already has the right type. Some call results are stored in variables that nothing reads. I want this noise gone, across this file and the related form and data-handling files, so that real warnings stand out. Parsing, the bytes sent to meters and the values shown must stay exactly as they are.

Several pieces of this file do nothing. The config-parsing loops declare `m` next to `j` and `k`, and `m` is never read. The write routine declares `commArray` and never uses it. Indexing into `ParaName`, `OptionName` and `OptionValue` casts `ParaNum` and `OptionNum` to `int`, which means those counters are probably already `int`. The string lookup casts the result of `m_resourceManager.GetString` to `string`, which it already returns. The command builders write `(byte)0x18` and `(byte)0x0E` into byte arrays, but a constant that fits in a byte needs no cast. When device parameters are filled in, `MaxValue` goes through `System.Convert.ToUInt32` before it is stored in `maxRange`.

The related files have the same pattern. `Name.ToString()` is called on what is already a string. `SendCommand` results are stored in `buf` or `recAllbytes`, and nothing reads those variables, even though the comments say the reply is ignored. `OptionValue` entries are wrapped in `Convert.ToSingle`, `ToUInt32` or `ToUInt16`, although the array is filled from `Convert.ToUInt16` and probably holds ushorts. `minRange` and `maxRange` are cast to `decimal`. There are also temporary buffers that are assigned once and then copied into `buf`. The weekday byte is formatted to a string and parsed back into an int. One `bytBuf == null` check comes after every branch has already assigned it.

I am removing each of these in place rather than restructuring anything. A larger refactor of the parsers, for example dropping the fixed 100-char buffers that leave trailing '\0' characters in `ParaName`, would change behaviour, and that is not the point of this change. Keeping the `SendCommand` calls as bare statements keeps the preparatory command on the wire and only drops the dead local.

The main risk is that a conversion call was doing real work. With `Convert.ToUInt32` gone, `MaxValue` has to convert implicitly to `maxRange`'s type. The compiler only allows that for implicit conversions, which cannot overflow, although some (such as integer to float) can lose precision, so if it compiles, no overflow check that `Convert` would have made is lost. The same reasoning applies to feeding a ushort into the float, uint and UInt16 locals, and to passing the ranges into the decimal `Minimum` and `Maximum`. For the weekday, `buf[3]` goes straight to `getWeekName` and should produce the same integer as the round trip did. I still need to confirm that `getWeekName` accepts that argument without picking a different overload. Removing the casts on the indexes only compiles if the counters are already integers, so an unexpected type will fail the build rather than change behaviour quietly. The remaining removals are local and should not affect other callers, but I will check that nothing referenced the dropped locals.

A test should show that nothing observable changed. Parsing a sample config should give the same `ParaNum`, `ParaName` entries including their trailing '\0', `OptionName` and `OptionValue`. The write commands should still put 0x18 or 0x0E at indexes 3 and 9 for types 1 and 2, and still return false for any other type. `maxRange` and the spin-box limits should match the configured maximum. The build should no longer raise unused-variable warnings for these locals.